In the online level browser, each level's entry in the list shows nothing and does nothing. The entry is handed the level's name, date, likes, views, creator, pictures and favourite state, but none of it reaches the screen. The favourite button does not toggle, clicking the level does not open its popup, and clicking the creator does not open their page. Each entry should show its level's details, let a signed-in user favourite or unfavourite the level (remembered locally and on the server), open the level popup for that level, and open the creator's profile page.

Today the listing's setup method takes about a dozen arguments (ID, creator ID and name, level name, create date, likes, views, image, favourite flag, level data, two sprites, description, reported flag) and its body is empty. Nothing is stored and no text field or image is filled. AddRemoveLevelToUserFavoritesBtnClicked, UserBtnClicked and LevelBtnClicked are empty too, and so is the private OnRequestSuccess that is meant to handle a server reply. That is why every entry in the browser comes up blank and inert.

Setup should first copy every argument except the two sprites into the matching field, because the buttons need them later. The level ID and creator ID in particular are needed after setup, as is the favourite and reported state. Then it fills the UI: the name text, the date as yyyy-MM-dd, the likes and views as numbers, and the creator's username. The favourite icon shows favoriteSelected or favoriteDefault depending on the flag. The level image and creator picture take the sprites that were passed in. The description is stored, but the listing has no field for it, so it only travels along.

For the favourite button I flip the flag and update the icon immediately, so the click feels instant. I also keep the local record in step through PlayerPrefsArray under "FavoritedLevelID", adding or removing "OnlineLevelID_" plus the ID. The server gets the change through Edit_Profile.php. The body carries the username, id token, API key, and a UserLikes object with the level ID and a LikeValue of "1" for favourite or "nothing" to clear it. The reply is only printed for now. I considered waiting for the server before updating the icon. Toggling locally first matches how the rest of the browser behaves and keeps the button responsive.

The level button has to go through the shared OnlineLevelsManagerUI, which I find with FindObjectOfType. It owns onlineLevelsPopupPanel and its LevelPopupUI. Order matters here. The popup's OnEnable calls LoadLevelData, which reads the downloaded row for levelID. So I must set levelID, levelCreatorUserID, isUserFavorite, isReported and LoadedLevelData before activating the popup background and panel. LoadedLevelData now actually stores its value in the popup. If I activated first, the popup would read a stale or default ID.

The creator button needs data the listing does not have: the join date, levels created, total likes and total plays. So it asks Get_User_Profile.php for the creator ID, and OnRequestSuccess builds the page from the reply. It parses the JSON with SimpleJSON and passes the values to OnlineLevelsUserPageUI's FakeConstructor, then shows onlineLevelsUser. Those values are the creator ID, username, the picture chosen from the manager's userProfilePictureImgs by the profilePicture index, creationDate, and the levelsCreated, totalLikes and totalPlays counts. I parse the date with CultureInfo.InvariantCulture so a device in another locale does not misread it. An out-of-range picture index or a malformed reply would throw here, so the server's reply format is worth checking.

Tests should load the menu with Ann signed in and seed levels on the test server. They should check that a listing shows its level's name, and that the favourite button flips the icon and adds then removes the "OnlineLevelID_" entry. Clicking a level should open the popup with the right ID and creator name. Clicking the creator should open the user page with Bob's name and picture, since Bob's ProfilePicture is 2.